Saving an edited technology as the CYBERIO default step needs a guard. Without a document group it should tell the user with a single message. With one set, it must still refuse under the licence. In neither case may anything reach the default step table.

The cyberioSaveAsCYBERIODefault page command probably goes straight toward writing a row into tblDefaultTechStep. It probably does not first check whether document settings, and with them a document group, exist. A default step with no document group is probably of little use. The user should get one clear dialog instead of a silent or partial write. The existing licence gate on this command must stay as it is, and adding the document-group check must not open a path around it.

I pin both branches down in one test on an EditedDrilling technology. First, with no document settings, raising the command under a Dialogs helper that answers OK shows exactly one dialog. Then, after SetDocumentSettings, raising the command again must throw. Finally, the row count of tblDefaultTechStep must equal the count taken at the start, so neither branch writes anything.